The simulator plug-in can veto actions, but the model never tells it about data loads. Its PreLoad, PostLoad, PreUpdate and PostUpdate hooks are not called, so a simulator cannot watch the data being read or refuse a reload. The simulator should hear PreLoad and PostLoad around the start's load, and PreUpdate and PostUpdate around every later reload, such as a poll. A false from a Pre hook should skip that read and leave the data as they were. The simulator settings should come from the program's .config, not from per-user settings.

Right now the model consults the loaded simulator only for actions. UpdateDriverData reads the driver's system state and applies it to the data set without involving `_simulationProvider`, so the four data hooks on IProvideSimulation do nothing. I'm putting the calls inside UpdateDriverData instead of in each of its callers, so the start's load and every reload go through one place. It tells a load from a reload by reading the UpdateReason of the open update's row: DataLoad means PreLoad/PostLoad, and anything else means PreUpdate/PostUpdate. A false from the Pre hook returns false before GetSystemState is called. The Post hook runs after the stale rows are deleted, just before returning true. What still needs a look is whether the callers cancel the update when a veto returns false. The method's comment says the update is already cancelled, and the veto path doesn't cancel it itself.

The simulator settings are also becoming application-scoped, and their setters go away. The existing TheSimulatorCanVetoAnAction test assigns `settings.AllowSimulatorLoad` and `settings.SimulatorName` through those setters, so it would stop compiling. I'll set and restore them through the settings indexer, which is how a program's .config would supply them. The indexer should probably still take a value in memory for an application-scoped setting. Now that three tests need the simulator loaded, I'm pulling the setup into a WithSimulator helper. It sets the settings, starts TestSystem with an optional system document, runs the test body, and restores the settings in a finally.

The VetoingSimulator test plug-in has to record what it hears. The model may load a second copy of the type, so its statics aren't shared, and like the existing PostAction note, everything goes through AppDomain data. I'll add one key holding a list of strings such as "PreLoad 3", and another that makes the Pre hooks return false when set. A small Hear method appends to the list and answers the veto question. The Post hooks call it too and ignore the answer. Both keys must be reset before TestSystem.Start, because the load happens during start. For the same reason the veto flag can only be set after start, or the start's own load would be refused.

Polling is suspended in these tests. A small Poll helper clears PollingSuspended, calls pollWorker_DoWork, and sets it back in a finally, the same way the poll-error test in the other fixture does.

The first new test should pin down order and pairing. Straight after start, the heard list should be exactly PreLoad then PostLoad, both carrying the number of the last DataLoad update in UpdatesCollection. After clearing the list and polling once, it should be exactly PreUpdate then PostUpdate, carrying the number of the single DriverPoll update. Comparing whole sequences also catches a hook being called twice or a load being reported as an update.

The second test pins down the veto. It starts from TestSystem.Sample and copies the first volume as handle 22 named "Scratch", so a reload would visibly change the data. It then feeds that system back with TestSystem.Use, sets the veto flag, and polls. The volumes must still be just Volume0 and Data, and no DriverPoll update may remain in UpdatesCollection. That checks both that the read was skipped and that the refused update was cancelled, not left behind. Alongside this, failures in LoadDriverData and in the poll worker will also raise PsiOutOfBandError. The other fixture's test covers the poll worker's case.